When the system destroys the push message service, it restarts itself as a foreground service. On Android 8 and later, the app is killed a few seconds after that restart, so push messages stop arriving. The restarted service needs to stay alive reliably.

Today, when ylHybridMsgServer is destroyed, OnDestroy tears down messageThread and calls StartForegroundService with a plain Intent for itself. On the restart path, the startup method only sets up messageNotificationManager and a new MessageThread. It never calls StartForeground. Android 8 and later expect a service launched through StartForegroundService to call StartForeground within seconds, or the app gets ended. I want StartForeground to run only on this self-restart path, not on every start. So OnDestroy marks its Intent with a "foreground" boolean extra, and startup checks for it. The intent may be null, so the check has to guard for that. The ongoing notification uses CHANNEL_ID and a fixed id set far away from ordinary message ids, probably to avoid collisions.

I'll add a test that destroys the push service, waits for the stop log, and then requires a foreground log after it. The test harness probably needs to learn to emit that foreground log.